The browse tests choose a tree node by setting its Selected property directly, and each test does it in its own way. The new item tests (create folder, rename, delete) need the same step many times. Tests should choose a node through one shared harness step that behaves the way a user's click would. Then the form reacts as it does in real use, and every test file selects nodes the same way.

Right now BrowseTests selects nodes by assigning Selected = True: on Many before refreshing, on readme.txt and then GrandRoot around the context menu checks, and on photo.png before reading the property grid. That relies on the tree raising whatever the form listens to after a plain property set. It probably also leaves earlier selections in place, so a later assignment may add to the selection instead of replacing it. ContextMenuFollowsSelectedItem moves from readme.txt to GrandRoot and then expects MB_Rename to be disabled, so it depends on the first selection really being gone.

The new ItemTests picks nodes over and over (GrandRoot before creating a folder, readme.txt and Docs before renaming, readme.txt before deleting). I want a single harness helper, Pick, that both files call. That puts the meaning of "the user chose this node" in one place. The other option is to keep assigning Selected and pump afterwards in each test, but that spreads the same fragile step across every test. I still need to check what the helper has to do for this tree control: clear the old selection, set the new node, probably focus it, and let the form's handlers run before the test reads the menu or property grid.

The tests should show that after choosing readme.txt the context menu names it, and that after choosing GrandRoot rename and delete are disabled. They should show that photo.png fills the property grid and the picture preview, and that refreshing Many shows a file added on disk.